Special weapon damage rates are written as bare float literals wherever an attack is triggered. Bonk uses 1, ACHO uses 1.5, the reduced ACHO uses 0.7, NEEDL uses 2 and ATOM uses 2.5. The same numbers are repeated in the game manager's enemy-attack handling and in the drone tile's player-attack handling. Tuning any of them means hunting down every copy and keeping them in sync. The rates should be defined once so balancing changes stay consistent across player and enemy attacks.

Right now the enemy special attack switch in GameManager calls Bonk(false, 1f), ACHO(false, 1.5f) and ATOM(false, 2.5f). The latter is reached through the MessedIntruduction case. DroneTile passes the same values for the player side, plus 0.7f for SPLDMGDN through ACHO and 2.0f for NEEDL. The weakest point is inside GameManager's two attack routines. Both compare _dmgRate != 0.7f to decide whether to start the critical red-lines effect. That check silently depends on DroneTile passing exactly 0.7f for the reduced ACHO. If someone retunes that value in one place only, the reduced attack starts showing the critical effect.

I'll add named rate constants to GlobalConfig, next to the existing SpecialWeaponType values, and use them in both files. That includes the two != comparisons, which then test against ACHO_SMALL_DMG_RATE. Exact float equality keeps working, because the caller and the check read the same constant. An alternative would be to move the "small" decision into a bool parameter. That would change method signatures beyond a simple extraction, so I'm keeping the comparison. The behaviour should stay the same: every constant takes the literal it replaces. I should probably grep for any other places that still hard-code these rates. A test should check that the reduced ACHO call skips the red-lines effect, that the full ACHO call still triggers it, and that resulting damage values match the old numbers.